Reading PDO data from more than one connected node does not work. Each node gets its own PDO slot, but the master sets up its receive side incorrectly. It writes the mapping to the transmit-mapping objects rather than the receive-mapping ones. It also points every slot at the same application index, so the data from several nodes ends up in one place. PDOReadData is supposed to return each node's own bytes. For example, with two nodes connected at once, node 3 should read back its 16-bit value and node 4 its two single bytes, with no mix-up between them.

When a node connects, the master picks a PDOItem slot from 16, and PDOIndex selects the objects. The code disables 0x1400 + PDOIndex, the receive communication parameter, by writing the node's COB-ID with the invalid bit set. It then clears and refills the mapping count at 0x1A00 + PDOIndex. That is the transmit mapping range. The matching mapping for a receive PDO configured at 0x1400 lives at 0x1600 + PDOIndex, so the stack probably never applies the byte layout to the incoming frame. The constructor comment repeats the same 0x1A00 mistake.

The second fault is canaddr. It always starts at 0x20000108, which is index 0x2000, sub-index 1, 8 bits, no matter which slot is in use. The comment just above it says CanOpen_PDO reads values back from 0x2000 + PDOIndex, sub 1..n. Slot 0 happens to work, but any other slot writes into 0x2000 and reads from an index that nothing fills. With two nodes, both PDOs land in the same sub-indices and overwrite each other. The fix is to add PDOIndex shifted into the index field, PDOIndex << 16, to the start value. The per-byte step of 0x100, which moves the sub-index, stays as it is.

I am correcting the object numbers in place and not rewriting the mapping scheme. One byte per entry into consecutive sub-indices already matches how the read side collects the data. Only the target index and the mapping object are wrong. The disable-remap-enable order around 0x1400 sub 1 also stays. I am fixing the comments so they name 0x1600 and 0x2000 + PDOIndex. I should check that the object dictionary really provides 0x1600..0x160F and 0x2000..0x200F with enough sub-indices for the largest field count.

A test should connect two simulated nodes at the same time, so they take different slots. Each node should have a different TPDO layout: one node maps a 16-bit value, the other maps two single bytes from separate objects. PDOReadData must then return exactly those bytes per node, 0xF4 0x01 for the 500 value and 0x11 0x22 for the other. That shows both the mapping object and the per-slot target index are right.